Vehicle placement in the racing game no longer builds: the call that walks the racing line back from the start checkpoint passes its output the wrong way for how the traversal helper takes it now. Placement should build again and keep computing the starting positions as before.

The placement code builds a TraversalRequestInput from the start checkpoint's registration data and a negative MaxRacingLineTraversalDistance, declares traverseOutput initialised to default, and passes it by ref to RacingLineTraversalRequests.TraverseRacingLine. The helper probably now declares that parameter as out, and C# rejects a ref argument for an out parameter. The fix is to pass it with out. Changing the helper back to ref would undo a shared API decision that other callers are probably being moved to as well.

Keeping the default initialisation is harmless, since an out parameter has to be assigned by the callee anyway. Either way, traverseOutput is only read inside the success branch, where its racingLineRegistrationData feeds GetApproximatePosition, so nothing in that branch needs to change. Other callers of TraverseRacingLine still need checking for the same ref usage. A test should confirm that placement still finds the approximate start position when the traversal succeeds.